Execute-action nodes give no way to say which kind of action should be created when a new action is made from them. Callers cannot find out from the node itself. Each execute-action type should declare that kind explicitly so creation does not depend on guesswork or per-caller special cases.

Today AbstractExecuteAction implements the argument and metadata parent interfaces but has no member that reports the kind of action a new one should be. I want each subclass to answer that, so I am adding a protected abstract member that returns an AbstractObjectKind. A virtual member with a null or generic default would let a subclass forget it silently. Abstract makes the compiler flag every concrete execute-action class. All of those need an override, and I still need to look through them.

I write the return type as global::ServiceStudio.Model.AbstractObjectKind. A bare AbstractObjectKind can resolve against a BridaNia.Model type of the same name, and the kind-conversion classes are moving to the same global-qualified form. While here, I am dropping the DEIndicator alias, which looks unused; the build will confirm. A test should check that each concrete execute action returns the expected kind and never null.